The restore tests are noisy to read and hard to keep tidy. Several helper signatures spell out `ByVal` on parameters even though Visual Basic passes by value anyway. The multi-line lambdas handed to `Ui.Run` and `WebAddresses.Opened` are indented to line up under the opening `Sub(`, so their bodies drift far to the right and shift whenever a call site is renamed. The test code should read like ordinary project code, with short signatures and lambda bodies indented one level. What the tests check, and how they behave, must not change.

The restore tests take parameters as `ByVal label As String` in `Content`, `ByVal entry As String` in `GameFile`, and `ByVal answers As Task` in `Restore`. Visual Basic treats a parameter with no modifier as by-value, so the keyword adds nothing. These helpers receive a string or a task and only read it, so changing the passing mode is not in question. Dropping the keyword is purely cosmetic.

The bigger readability problem is in the advanced-restoration test. The two lambdas passed to `Ui.Run` are laid out with their bodies lined up under the column where `Sub(` begins. The nested one inside `WebAddresses.Opened(Sub() Ui.Run(Sub() ...))` starts deep in the line, so the two `Assert.Equal` calls on the tree node texts and the nested `For Each` over the TQ and IT trees sit about twenty columns further right than the code around them. I want each lambda body indented one step from the statement that opens it, with `End Sub` back at that statement's indent. That is the style the settings tests are moving to as well. Because both files then follow one convention, the formatting is less likely to drift back.

I am keeping this strictly mechanical. The loop still selects each version node and asserts `t.Download.Enabled` is false, then selects each original beneath it and clicks download. The expected version lists ("v1.30 D2D" through "v1.01" for TQ, "v1.10 D2D" and "v1.10" for IT) stay the same. So does the `48 + 10` count of opened addresses. The notice answered by `Reply("^Advanced Restoration$")` is still started before `mnuMainRestoreAdvanced.PerformClick()` and awaited afterwards. Indentation inside a lambda has no effect on the compiled code, so the order of these steps cannot change.

One thing I am leaving alone on purpose is `Optional ByVal bak As Boolean = False` on `GameFile`. Only the leading `entry` parameter loses its modifier there. The optional flag keeps its explicit `ByVal` next to `Optional`. That is harmless, and I would rather not widen the edit into every optional parameter in this file without checking how the rest of the project writes them. That check still needs to happen before anyone tidies further.

I also need to watch the line continuation. The nested lambda closes with `End Sub))`, where the first parenthesis closes `Ui.Run` and the second closes `WebAddresses.Opened`. That closing has to stay attached to `End Sub` after the re-indent, or the `Dim opened() As String = ...` statement will not parse. Likewise the first `Ui.Run(Sub()` must still end in `End Sub)`, followed by `notice.Wait()` on its own line. Visual Basic allows an implicit continuation after `Sub()` and before `End Sub`, so moving the body columns does not need any underscores.

No new test is needed, because behaviour is unchanged. The check is that the project still compiles and that this test class passes as it did before. The assertions on the tree contents, the disabled download button for version nodes, and the exact list of opened backup addresses should all hold unchanged. The settings tests are being reworked at the same time, so I should run both classes together, in case anything they share, such as `Ui.Run` or the form instances, behaves differently.